The OD-flow copy updater looks up a matrix's source by its MatrixID property. It should find the source by the matrix's unique identifier instead, the same way other network objects are now identified. Otherwise copies can fail or break as the ID handling changes.

Right now, for each matrix that copies flows, the updater searches allMatrices for the one whose MatrixID.Value equals toMatrix.CopiedFromMatrixID.Value. It then copies from that matrix's FlowMatrix.Flowelements. Elsewhere, such as the arm validation, IDs are read through Core.IUniquelyIdentified.UniqueID. The matrix lookup should use that same identity. UniqueID is probably implemented explicitly on the interface, so I cast each matrix with DirectCast rather than keeping a MatrixID alias alive. Adding a separate alias property would just create a second identifier that could drift from the real one.

Everything else in the loop stays as it is. A target whose source ID matches no matrix is still skipped through the Nothing check. SingleOrDefault still throws if two matrices share the ID, as the comment says. Other places that read MatrixID may need a look for the same switch. A test should check three things: a matrix whose CopiedFromMatrixID names another matrix's unique ID receives its flows, an unknown ID is skipped, and duplicate IDs still raise an error.